When an ARXML list holds several nodes with the same key, for example elements without a split key or with a repeated short name, re-reading that list into the existing elements goes wrong. Every such node is matched to the same first existing element, so the other elements are never matched. Duplicates collapse into one element, or the list comes out scrambled. Each existing element should be matched by at most one node per read. Nodes that share a key should then map to distinct elements in order and stay separate.

Right now `TryGetByKey` walks `entries` in order and returns the first entry whose key equals the normalized key, where a null key becomes the empty string. Because it does not remember what it has already handed out, a second node with the same key finds the same first entry again. This is common when there is no split key at all, since then every key is the empty string. The later elements with that key are never reached. The caller probably updates the first element twice and adds the other nodes as new ones, so the list grows or loses elements.

My fix is to track which elements have already been matched during this dictionary's lifetime and skip them in the lookup. A reference-equality `HashSet<object>` fits, because ARObject might override equality and two distinct elements could then compare as equal. Folding `matched.Add(...)` into the match condition keeps the scan short. An element that is already taken fails the Add and the loop moves on to the next entry with the same key, so duplicates pair with elements in list order. I considered a per-key counter, but it would break once `Move` reorders `entries`. The set is keyed on the object, so it is not affected by index changes.

An element appended after a miss also has to go into the set. Otherwise a later node with the same key could match the element that was just created for an earlier node. A test should read a list with two or more elements sharing a key, including the no-split-key case. It should check that each node maps to a distinct existing element in order, and that a surplus node adds one new element rather than reusing an earlier one.